User-facing message text for the deck-redeem flow is written inline as literal strings, and the same wording is repeated across several screens. Examples are "No internet connection." and "{0} has been updated successfully.", which the deck builder also uses. Changing or reviewing a message means hunting through every screen, and copies can drift apart. All of these messages should come from one shared place, so that each wording is defined once and used wherever it appears. What players see must not change: the same text, including deck names inserted at the same spot.

In the new-deck modal, each outcome of redeeming a share code passes a hard-coded string to a coroutine. A successful redeem uses either the "cards removed" wording or the plain success wording, depending on validDeck. A deck where none of the cards are owned gets the "not redeemed" message. A failed lookup shows "Unable to find deck.", and no connection shows "No internet connection." The conflict handlers that overwrite and rename a deck both pass "{0} has been updated successfully." to CR_WaitAndExit. The same texts appear elsewhere too: the deck builder's edit string and the My Decks screen's connection message. That duplication is the real problem, because nothing keeps the copies in sync.

I'll point every one of these call sites at named fields on the shared Constants class, the same ones the other screens use. I won't give this modal its own private string fields, because that would still leave a copy per screen. A full localization system would be a bigger step than this needs. Most of these messages hold a "{0}" placeholder, and CR_WaitAndExit probably fills it in with the deck name later. So the shared values must keep that placeholder exactly, or the name will drop out or formatting will throw. On other screens, messages that used $-interpolation, such as the delete-deck prompt, have to become string.Format calls against a placeholder template. I also need to keep the validDeck branch mapped exactly as it is today: true selects the "cards removed" message, as the comment there says. This is easy to swap by accident when renaming.

Each shared value should match the literal it replaces, character for character, newlines included. A test should check that each shared template formats to the exact old output for a sample deck name, and that each one holding "{0}" still has it. It should also confirm that overwrite and rename still show the updated wording, and that the no-internet path still re-enables shareCodeField.